Navigator entry 41, "Link file types", has no screen to open. It should list the file types in FILE_TYPE_MASTER with their viewer option, the same job the advance viewer settings form already does. Adding a file type from that list is also broken. After a successful save in the file type entry dialog, the new type is written to the database but never appears in the list. The list should pick up the new type at once. Blank and duplicate types must still be refused, a cancel must add nothing, and toggling the viewer option and saving must persist.

frmFileTypeMasterEntry works directly on the caller's DataSet, and its FormClosing handler calls oDsFileType.Clear() on every close. The comment there says so outright. The successful create and update paths show their message and then call base.Close(), so the clear runs after a save too. Whoever opened the dialog always gets an empty DataSet back. The list form probably reads that DataSet to add the new node, so it has nothing to add, and the tree stays stale until it is reloaded.

I don't want to drop the clear entirely. A cancel, or a close after a rejected entry, should still hand back nothing so the caller doesn't add a half-filled row. So I'll keep a private bSaved flag, set it only in the two branches where CreateFileType or UpdateFileType returns 1, and clear in FormClosing only when it is false. I still need to check how frmAdvanceViewerSettings consumes the DataSet after the dialog returns. For the navigator I'll add a thin subclass of frmAdvanceViewerSettings rather than copy the form. Its constructor takes the view string, probably to match the navigator's calling convention, and passes only the tools to the base.

The test opens the new form. Its tree and buttons are fields declared on the base class, which the existing Ui.Field helper probably can't reach, so I'll walk BaseType to find them. It adds a blank type, which must be refused with a message, then "dwg" with the viewer option off. It checks the message count, the single database row, and one tree node. Adding "DWG" must show an "already exists" message and, after cancel, leave the row count at 1, so the duplicate check is case-insensitive. Finally, setting IS_WIN_SETTING to 1 on the node and pressing Save must be stored in the database.